When a level is reloaded, the scene setup creates a fresh Analytics object every time. The old one survives the load, so duplicates build up. There should be exactly one Analytics object across level loads, and a reload should reuse it rather than spawn another.

At present, SceneBuilder always makes a new "Analytics" object, adds the Analytics component, and attaches DontDestroyOnLoad. Because that object persists across loads, each reload adds one more copy. This probably means double-counted events or conflicting state. Analytics exposes a static `gua` that appears to point at the live instance, although the name is unclear. I'll check the existing instance first and only build a new object when there isn't one. That fixes the duplication where it is caused. The alternative is letting each new Analytics destroy itself in Awake, but that would still churn objects and could briefly leave the wrong reference in `s.Analytics`.

There is an edge case to check. `gua` has to be assigned before this builder runs on a reload, so I need to look at where Analytics sets it. I also need to confirm it is cleared or null-checked after destruction, because Unity's overloaded null comparison treats a destroyed object as null. A test should load the level twice and assert that exactly one Analytics exists and that `s.Analytics` refers to it.